Changing the alarm name on the left timing source border node cannot be undone or redone. It also does not take part in the surrounding transaction, unlike other model edits. Edits to this property should be undoable and recorded like any other semantic change to the source model.

Right now `AlarmName` on `LeftTimingSourceBorderNode` is a plain auto-property. Setting it just overwrites the value. Nothing is enlisted with the transaction system, so undo/redo never sees the change. The node also probably isn't marked as semantically modified. The sibling properties `DefaultTimingSourceName` and `DefaultTimingSourceType` are exposed through static `PropertySymbol`s and keep backing fields. This one property was left out.

I'll give it a backing field, `_alarmName`, and a setter that returns early when the value hasn't changed, so redundant sets don't create empty undo entries. When the value does change, the setter calls `TransactionRecruiter.EnlistPropertyItem` with the old and new values, a callback that restores the field, and `TransactionHints.Semantic`, then assigns the field. The callback writes the field directly, not through the setter, so an undo doesn't enlist a new change. I'm not adding a `PropertySymbol` or changing serialization here, so persistence stays as it is. A test should set `AlarmName` inside a transaction, undo it to restore the prior value, and redo it. It should also check that setting the same value records nothing.